When several camera-zoom command instances exist at once, they interfere with each other's zoom repeat. Starting a zoom on one camera throws away the repeat that another camera is running, and ending a zoom on any camera stops whatever repeat happens to be active, even one that belongs to a different camera. Each instance should own its zoom repeat, so that starting or ending a zoom on one camera never touches another. A tick left over from a timer that has already been replaced should send nothing, so a stray zoom command does not reach the device.

At present `_timer` is a static field. Every instance of this zoom component shares one repeat timer, and the doc comment says so outright. When a zoom starts, it builds a new timer with AutoReset false and stores it in that shared field, so the last starter wins. `StopTimer`, running on any instance, clears whatever is stored there. `ZoomClock` and `StopTimer` both `lock (this)`. That lock is per instance while the timer is shared, so the lock never actually protects the field across instances. Also, the start path assigns `_timer` without holding any lock.

My plan is to make `_timer` an instance field and guard it with a private readonly lock object instead of `this`. A private lock keeps outside code from locking on the component and contending with the ticks. I also take that lock around creating and enabling the timer in the start path, so a tick or a stop cannot see a half-set field. I considered keeping the timer static and keying it per equipment, but a plain instance field is the direct reading of the intent. I also don't know whether instances map one-to-one to cameras, so whether the rest of the component fits that still needs a look.

The edge case is a second start on the same instance. The old timer object is overwritten but never disposed, and it may already have a tick queued. To stop that tick from sending, `ZoomClock` checks that `sender` is the current `_timer` before posting. I will also check whether the start path should stop the previous timer first. A test should pin down that starting zooms on two instances leaves both repeats sending, that ending one stops only that one, and that a tick raised by a superseded timer posts nothing.